In the menu script, the static field that holds the "bg" background object is called `dff`. The name says nothing about what it holds, so anyone reading the menu toggling code (the home and level-select handlers) has to look up what `dff` refers to. I want the field named after the object it holds, and the menu should behave exactly as it does now. This is part of a broader cleanup of unclear variable names across the game scripts.

In `menuscript`, `dff` is a public static GameObject. Start() assigns it from `GameObject.Find("bg")` and activates it. After that, three button handlers toggle it together with `levelbg` and `canvas`: the one that returns to the menu shows it, and the two that open the level background, one of which also starts the StartApp splash, hide it. Because the object it holds is literally named "bg", calling the field `bg` is the obvious choice. It also matches the rename I'm making in `bgscript`, where the local field `xvalue` for the same "bg" object becomes `bg`. The neighbouring renames in the movement scripts to `mousepos` and `worldpos` are the same kind of readability work. I'm only renaming, so Find strings, SetActive values and the order of calls all stay exactly as they are.

The risk is that the field is public and static, so other scripts might reference `menuscript.dff`. I need to search the whole project for that name before renaming, because any leftover reference would break compilation. There's no need to worry about Inspector serialization, since Unity doesn't serialize static fields. No new tests are needed. The project compiling is the main check. A quick play-through should confirm that the background still shows on start, hides when entering the level screen, and comes back on home.